When a scan-and-wait record has no previous LastScanTime, the polling loop should keep waiting until the controller reports an actual scan time. Right now the missing value quietly turns into a minimum date, so whatever time comes back first counts as a new scan.

Right now lastScanTime comes from Convert.ToDateTime applied to cmdletRecord.CustomData["LastScanTime"]. When that entry is null, Convert.ToDateTime gives back DateTime.MinValue, not null. The nullable DateTime? variable therefore never holds null, and the existing comment even says that any real scan time is then treated as new on the first successful poll. I don't want that. A record with no prior scan time should keep lastScanTime null, so the loop, which runs while loop is true and the elapsed seconds since startTime are below ScanTimeout, keeps polling until a real time shows up.

The fix is a null check before the conversion: null stays null, and anything else still goes through Convert.ToDateTime. I also need to rewrite the comment. How the loop body compares a null lastScanTime against the polled value still needs a look, because it has to handle null correctly. If the key is missing entirely, the indexer may throw rather than return null. I probably should confirm how CustomData behaves in that case. A test should show that a null LastScanTime keeps polling instead of finishing on the first response, and that a real stored time behaves the same as before.